The localization calls written as `Charting.Localization2` resolve by normal C# name lookup. Inside the `App` namespaces, any nested symbol named `Charting` can capture that lookup and break the build. Every such call should always reach the top-level `Charting.Localization2`, with translated text unchanged.

In the copyright screen, `Charting.Localization2.TranslateIn("dalvador.copyright", "en") == "true"` decides whether the trademark notice is appended. The window title also comes from `Charting.Localization2.Translate`. Both references are unqualified, so the compiler searches `App.ConnectionSetup`, then `App`, before the global namespace. A `Charting` namespace or type under `App` would probably win that search and fail to compile, or bind to the wrong member. The same pattern appears in the property screens, the binding form and the panel menus, so every call site in those files needs the same treatment.

I prefix each use with `global::`, the style already used for `global::Localization.Localizer.HasKey`. I prefer this to a per-file `using` alias or to renaming whatever clashes, because it is local and explicit and needs no new names. Behaviour stays identical: the same keys, the same "en" lookups, the "#hidden#" and "true" comparisons. The check is that the projects compile and the titles, menus and hidden-property filtering still show the same strings.